List row models in the explorer have no way to bind to the row view that displays them. Clicks on a row don't reach the model, and label or selection changes never show. Rows need to bind when a view attaches and to drop those bindings when it detaches, so pooled views can be reused safely for other models.

The model already has FlushRowSubscriptions, which ends the subscriptions for the row view it was last bound to. It also holds the reactive state a row needs: the _label and _isSelected streams and an _onClicked subject. Nothing connects that state to an attached IMgListRowModel, so views stay blank and presses go nowhere. Pooled list views are the hard part. A view can detach and then attach again under a different model. If bindings outlive the attachment, a recycled row would update from two models and fire two models' click events.

I'll add a method the list calls when a view attaches. It creates this model's View through rowModel.View.Registry, forwards ControlPress to _onClicked, and subscribes _label to UpdateLabel and _isSelected to UpdateHighlight. Every subscription is added to CurrentRowSubscriptions, together with a ViewDetachedStream subscription that calls FlushRowSubscriptions. That way teardown happens on detach and stays inside the model, so the list doesn't have to track it. The caller probably still needs wiring to invoke this method. A test should check that after a detach, the old view no longer changes on label updates and a press no longer emits on _onClicked.